When I configure several devices with a static address range, the tool keeps handing out addresses past the end of the range I gave. In DHCP mode it also advances the static address for nothing. Devices that would land beyond the range end should not be configured. They should be reported as failed with the usual network-configuration error.

Inside the per-device loop, each result `c` records `ipAddressCurrent` and `useDHCP`, then `SetNetwork` is called. At the bottom, `ipAddressCurrent` is always advanced with `NextIpAddress`, even under DHCP. Nothing compares the current address against `ipAddressEnd`. With more devices than addresses in the range, the later devices get addresses outside what the user specified.

I'll add a guard before `SetNetwork`. In static mode, if `NetUtilities.CompareIPAddress(ipAddressCurrent, ipAddressEnd)` is positive, the device is past the end. In that case I set overall `success` false, mark `c.success` false and `c.failed` true, set `c.message` to `ERROR_CONFIGURING_NETWORK`, and `continue` without calling `SetNetwork`. That `continue` skips the advance, which is harmless because every later device is also past the end. I'll also advance only when not using DHCP and update the comment. In static mode, a failed device still consumes its address, so planned addresses stay position-based. I should check that `c` is already added to `configResults` before the `continue`, probably earlier in the loop. Tests should pin down three things. A range of two with three devices leaves the third failed and unconfigured. A device exactly at the end is still configured. DHCP is unaffected.